In the menu seating layout, the variables that average the positions of the marks that are not tucked are called `meaning` and `meanings`. The names say nothing about what they hold, and they sit right next to the clearly named `placedAt`/`placedCount` pair that does the same job for packed positions. Rename them so the centring step reads clearly, with no change in behaviour.

The code packs the ranked marks into `packed`, capping each gap at `WidestGap`. It then computes two averages. The first sums `Across` over the marks in `Marks` that are not `Tucked`. The second, `placedAt` over `placedCount`, averages the packed positions. If either count is zero, it falls back to a zero mark mean and a mean over all of `packed`. Each line is then shifted by the difference of the two means, so the packed layout centres on where the visible marks were. The first accumulator and its counter are named `meaning` and `meanings`. The intent is unclear from those names, and they look like "meaning" rather than "mean", which makes the offset `meaning - placedAt` hard to read.

I'll rename them `markedAt` and `markedCount` to mirror `placedAt` and `placedCount`. That way the shift reads as "mark centre minus placed centre". A plain rename has to touch every use: the loop that sums them, the zero-count fallback that sets them to 0 and 1, the division, and the offset inside the placement loop. Nothing else depends on these locals, so behaviour stays identical. The edge cases, such as all marks tucked or an empty placement, still reach the same fallback. Any existing test of centring or of the all-tucked fallback should pass unchanged, and there is no new behaviour that needs its own test.